The sign-in page code in the Users area carries casts that do nothing. The session flag "DisplayPasswordAlert" is reset with an explicit int cast on the literal 0. The "wctx" request parameter is cast to string even though the indexer already returns a string. These casts add noise and can trigger redundant-cast warnings from analysis tools. They also suggest a type conversion that never happens. The code should read cleanly without them, and behaviour must stay exactly the same.

The password-alert branches read the `DisplayPasswordAlert` session value with `Convert.ToInt32`. When `alertDays` is greater than 1, or greater than 0, they reset the flag. They write `((int)0)` into the session, but the literal 0 is already an int. Assigning it to the session slot boxes it as an int either way, so the cast changes nothing. The later `Convert.ToInt32` read sees the same value.

In those two branches, and again further down where the wiki check happens, `Request.Params["wctx"]` is cast with `(string)`. `Request.Params` is a name-value collection whose indexer returns string. That makes the cast a no-op.

I am only dropping the casts. Each site stays as it is. I could pull the repeated wctx parsing into a helper, since the `LastIndexOf("&ru=")` and `Substring(index + 4)` logic appears three times, but that is a separate refactor. It would widen the review for no gain in this change.

Edge cases behave the same. Where the code reads `Request.Params["wctx"]`, it first checks for null. When "&ru=" is missing, `wctx` still becomes null and the downstream checks, including `CheckIfIsWiki`, act as before. The `var` declaration in the wiki path still infers string without the cast.

Nothing else in the project should need to change. A test would pin down that after an alert redirect the session flag reads back as 0 through `Convert.ToInt32`. It should also confirm that a wctx value containing "&ru=" still produces the same return URL as today.